In the save handlers of this form, the result of the Persian "do you want to save this information?" confirmation prompt is kept in a variable named `x1`. The name tells a reader nothing and makes these handlers harder to follow and maintain. The variable should get a name that says it holds the dialog's result. What the form does must stay exactly the same: same prompt, same buttons, and saving only when the user confirms.

In two places the method takes its else branch, asks `MsgBox.ShowMessage` for a Yes/No confirmation with the question icon and right-aligned text, stores the `DialogResult` in `x1`, and only when it equals `DialogResult.Yes` does it go on to read values such as `ClsFunction.Val(TMabAvarez13.Text)` and save. The name `x1` hides the fact that it is the user's answer, and it is repeated in both handlers. I will rename it to `dr`, a short and common name for a dialog result, and leave every argument, the comparison and the branch body alone. I am not pulling the prompt into a shared helper, even though the two copies are identical. That would be a structural change, and this work is only about readability.

Each declaration lives in its own method scope, so reusing `dr` in both cannot clash across handlers. I still need to check that nothing else in those same methods already declares `dr`, and that `x1` is not used later in either method. Otherwise the rename would not compile, or it would leave a stale reference behind. Behavior does not change, so no new test is needed. A quick manual check that answering Yes saves and answering No does not would confirm nothing broke.